The level-creation host cannot open the game scene to play a level being made, because the game scene's build step is private to its builder. The game scene's canvas also lacks the in-game shop UI, so shop tests and flows cannot run there. A "Game LC" scene is wanted that builds the normal game and then adds the creator's extra parts.

The game scene builder registers "Game" with a private static Build that makes the references, the managers, the level with its prefabs and Egypt graphics set, and the canvas with its UIManager. The level-creation builder needs to register a "Game LC" scene that runs that same build and then adds its own parts. So I am making Build internal rather than copying it, because a copy would drift from the real game scene. I am also adding the shop to the canvas through ShopBuilder.Add(canvas), right after the Animator is attached and before the UIManager. I am placing it there on purpose, probably so the shop exists before the UI manager looks for it. That ordering still needs a check against ShopBuilder. While I am in this code, the cast on Resources.Load<GraphicsSet> is redundant, so I am dropping it.

Tests should pin down that "Game LC" loads with the full game scene plus the creator's parts. They should also show that the shop is present in a normal game. Related test cleanup now resets the creator and hint statics in one shared place and destroys the level on dispose. That lets its OnDestroy shut down the quests, so they stop listening to the static pickup events and do not leak between tests.